When a land-register (KW) number is corrected while the list is being checked, the rewritten line loses its indentation. The download step rewrites lines differently and keeps it. Both places should change a line by one rule, so the list file keeps its layout.

Today the correction code matches the line exactly as the file holds it: escaped, anchored at the line start, with only an optional \r allowed before the end. It then replaces it with the bare `item.NrKw`, so any leading spaces or tabs are dropped, and trailing spaces go too. The download form rewrites a line differently. It captures leading whitespace, allows whitespace before the end of the line, and puts the indentation back. I want one helper on the list class that holds that tolerant rule. The correction path passes the trimmed old line, and the form calls the helper in place of its own `Regex.Replace`. The form then probably no longer needs its `System.Text.RegularExpressions` import.

The edge cases come from `\s` also matching newlines. The leading capture can take in blank lines before the match. It writes them back unchanged, so nothing is lost. Every line that equals the old text once trimmed is replaced, as before with exact copies. I still need to check that `stary` in the form is already trimmed. A test should cover an indented line, CRLF endings, trailing spaces, and a longer number that merely starts with the old one, which must stay untouched.